The test harness is fragile. Any test that triggers a message box it did not plan for hangs, waiting for a click that never comes, unless that test wraps itself in its own dialog answerer. Save and open dialogs are filled in by simulated keystrokes, which only land when the dialog has keyboard focus. Dates and numbers are written and read using whatever regional settings the machine has, but the program expects German formats. Every test should run unattended and give the same result on any machine, so the board, evaluation and export tests can rely on it.

Today `TestBase` creates a temporary folder and database and, on dispose, closes any open forms. Dialogs are only handled when a test builds a `DialogAnswer` itself in a `Using` block, as the duplicate-patient test in `DatabaseTests` does. The answerer's timer scans `Application.OpenForms` for visible forms from the Windows Forms assembly that it has not seen yet, keyed by hash code, and stores their string fields and caption in `Texts`. If `FileName` is set and the form is not a `MessageBoxForm`, it calls `SendKeys.SendWait` with the name and Enter. Otherwise it sets `DialogResult` to `Answer`.

There are three weaknesses. First, a test that does not expect a dialog blocks forever when one appears. Second, `SendKeys` sends input to whatever holds focus, so the file name can end up in the wrong window or nowhere. Third, any library form other than a message box counts as a file dialog whenever `FileName` is set. Separately, the program writes dates with `CStr(Now)` and formats values such as "4,00" for German settings. The planned evaluation tests compare exactly those strings, and birth dates are built with "dd.MM.yyyy", so on a machine with a different culture they would fail for reasons unrelated to the code under test.

I'll make the answerer part of `TestBase`. A protected `Shown` instance will exist for every test, and it will be disposed first in `Dispose` so its timer stops before the remaining forms are torn down. Tests can still set `Answer` or `FileName` on it and read `Shown.Texts`, and the duplicate-patient test will switch to that. In the constructor I'll set the current thread's culture to de-DE. Doing this in the constructor, not in each test, keeps tests from forgetting it. It only affects the current thread, which is probably the thread the test body runs on, but that is worth confirming.

For file dialogs I'll stop sending keys and work with the controls directly. I'll recognise a file dialog by a `ComboBox` whose style is `DropDown`, which is the editable name box, searched recursively because it sits inside nested containers. I'll put the file name into its text and call `PerformClick` on the button with the smallest `Top`, which is the confirming Save or Open button above Cancel. If `FileName` is set but no such box exists, for example in a message box, the dialog simply gets `Answer`. That replaces the type-name check with a test of what the dialog actually contains. The loop body becomes a guard with `Continue For` so the two branches stay readable. One edge case remains: a dialog with several editable combo boxes takes the first one found, which seems acceptable for save and open dialogs but still needs a look.

Tests should pin down several things. The duplicate-patient refusal should still produce a text containing "ist schon vorhanden" through `Shown`. The evaluation results should come out with comma decimals such as "0,94" and "4,00". A board test that ends in a message or confirmation should no longer hang. Export and import should go through a save or open dialog using only `FileName`, which shows that the name box is filled and the upper button confirms.